During a batch conversion the detailed progress display never shows how fast ffmpeg is running, even though ffmpeg reports its speed. The progress update also touches the window from ffmpeg's output thread, and it can fail when there is no current media file. The display should show ffmpeg's speed and update reliably in every case.

Today the output handler reads each ffmpeg line, keeps a short rolling list of recent errors, and parses a percent. It then calls UpdateDetailedStatus directly with mf.FileName and mf.BatchSpeedFactor. Nothing ever sets BatchSpeedFactor, so the speed slot is always empty. The handler also runs on ffmpeg's output thread, so calling into the UI from there is wrong. The slower ticker further down already goes through the dispatcher. On top of that, mf is dereferenced without a check, so a run with no current MediaFile probably throws.

My plan is to match ffmpeg's own "speed=…x" token with a regex and parse it using the invariant culture, so a comma-decimal locale doesn't misread it. I'll store it on mf.BatchSpeedFactor, which the model needs as a nullable double. This is better than computing speed from elapsed time, because ffmpeg already reports the figure directly. The status call goes through Dispatcher.BeginInvoke, and it falls back to processingLabel and a null speed when mf is null. A test should feed sample lines with "speed= 2.5x" and no speed at all, and cover a null mf.